The "wait" command in the scripted command loop breaks on ordinary input. A missing argument, an unparseable value, or a locale where the decimal separator isn't "." makes it throw instead of pausing. Make "wait N" accept dot-decimal seconds regardless of locale, and treat a missing or bad value as no delay.

Right now the handler splits the command into at most three parts. Whenever a second part exists it calls GameObject.Find on it, even for "wait", where that part is a number and not an object name. Then "wait" calls float.Parse(parts[1]). With no argument that indexes past the array. With a non-numeric value it throws. Under the current culture, "0.5" can be misread or rejected where the decimal separator is a comma. I'll skip the Find when the verb is "wait". I'll also parse with TryParse, NumberStyles.Float and CultureInfo.InvariantCulture, and fall back to an empty string when there's no argument. I'm choosing TryParse over wrapping Parse in try/catch because a failed parse then leaves seconds at zero, which gives an immediate, harmless no-op.

The sleep loop stays the same. It still exits early when quit is requested. A negative value still gives an end time in the past, so the loop doesn't run at all. Tests should check these cases: "wait 0.5" under a comma-decimal culture, a bare "wait", "wait abc", and that "wait" never calls Find.